When login or token refresh throws an exception, the form only records the error code and message. It then returns without logging the result and without closing the form. So a calling process waits on a window that never goes away, and no result gets recorded. Exception paths should log and close the same way the normal paths do. In debug mode the form should stay open.

In both exception handlers, the login one and the refresh one, the code sets Program.GestionToken.TokenWebValvidex.CodeRetour to LoginEnException or RefreshEnException and puts ex.Message into ErreurDescription. Then it returns at once. A comment in the login handler says this outright: the early return skips LogResult and Close. The normal flow probably ends with LogResult and then a Close guarded by Program.Debug. The exception paths bypass that, so the result is never logged and the form stays open. I'll call LogResult in each handler and close the form unless Program.Debug is set, mirroring what I expect the normal ending to be. I considered restructuring the flow with a finally block, but that would change the ordering for the successful paths, so I'm keeping the fix local to the handlers and keeping the return.

The handler doesn't touch the token fields, so an existing refresh token should survive. A test should run a login with no provider available and check three things: that it ends with LoginEnException, that ErreurDescription is non-empty, and that the earlier RefreshToken ("ancien") is kept.